Since the game-state enum was reworked, LeftMsgMediator no longer builds. It still imports old casino-common, casino-user and HotLineSlot namespaces and uses the old idle state name. It must compile and keep the normal win-text colour in the base idle state.

Right now initObjData in LeftMsgMediator switches on state.currentState and matches GamesEvent.GameStates.IDLE to set win.color from lData.getColorByNormalType(). The idle member of GameStates is now GAME_IDLE, and the other files that check for idle (MaxBetCommand, AutoPlayCommand, ReSelectReelCommand, the speed-button mediators and others) are moving to that name too. So this case has to move with them, or the file stops compiling. The file also has using directives for casino.interfaces, casino.utility, GameRuleBase.*, data and HotLineSlot.events. Those namespaces probably no longer exist in this project, so I drop the imports and keep the GameWebSocketServer include block.

I rename the case label instead of adding an alias for IDLE. An alias would leave two names for one state, and the rest of the project has already settled on GAME_IDLE. Before I drop the using directives, I still need to check that nothing in this class resolves through them. lData and CommonMediator are the ones to look at. The FREE_SELECT branch stays the same. A test should check that in GAME_IDLE the win colour equals the normal-type colour, and that the file compiles without those imports.